Every PresetControl starts out with the same preset list object, because the default for PresetList is a single ObservableCollection<object> built once for the whole type. Adding presets to one control's default list can therefore show up in every other control that never had its own list set. Only an ObservableCollection<object> is accepted, so a list of strings or a read-only collection cannot be bound, or leaves the combo box empty. Each control should own its default list, and any ordinary sequence of presets should fill the combo box.

Right now PresetListProperty is registered as ObservableCollection<object>, and its PropertyMetadata default is a new ObservableCollection<object>() created inside the static constructor. WPF keeps that one instance as the default for every PresetControl. Code that reads PresetList from a control with no local value and adds items to it is changing a collection that all such controls share. OnPresetList also casts e.NewValue with "as ObservableCollection<object>" and checks value.Count > 0. Anything else, such as a List<string>, a ReadOnlyCollection or a LINQ result, is either refused by the property's type check or comes out of the cast as null. Either way the combo box is never filled.

I want to widen the property type to IEnumerable<object> and make the metadata default null. Each instance then gets its own empty ObservableCollection<object> in a new instance constructor. I use SetCurrentValue there rather than SetValue so the value does not count as a local value, and a binding or style setter applied afterwards still wins. Another option is a coerce callback that makes a fresh collection, but that is more indirect for a simple per-instance default. Covariance means any sequence of a reference type now fits, but a sequence of a value type such as List<int> still does not. In OnPresetList the Count check becomes value.Any(), which needs System.Linq.

There are a few edge cases. SetCurrentValue in the constructor fires OnPresetList, but m_presetComboBox is still null at that point, so it does nothing. Any() and then the foreach each enumerate the sequence, so a lazy or one-shot source is walked twice and should probably be materialized by whoever passes it in. When the new list is empty, the existing condition still skips clearing the combo box. I leave that as it is for now. The public CLR wrapper for PresetList, and any code that reads it expecting an ObservableCollection, still needs a look so its type matches and it does not rely on Count.

Tests should check that two fresh PresetControl instances return different PresetList objects. They should check that a binding set after construction is not overwritten. They should also check that assigning a List<string> with items fills the combo box once the template has been applied.